The DdsCpISignalToDdsTopicMapping interface does not reliably resolve the ISignal type behind its ISignalRef property and its SetISignalRef method. The short name IISignal can bind to the wrong type or clash with others brought in by the file's using directives, so the COM-visible automation API breaks. Both members should point to the ISignal interface in Fibex.FibexCore and nowhere else, matching how related interfaces are being fixed.

Right now the ISignalRef property and SetISignalRef take a bare IISignal. The compiler resolves that name through the file's using directives, which include Fibex.FibexCore, Splittables, AutosarTopLevelStructure and GenericStructure.InfrastructureError, among others. Many namespaces here define interfaces with overlapping names. So a bare name is fragile: another imported namespace can supply a type with the same simple name, or a lookup up the enclosing namespace hierarchy can pick the wrong one. The related interfaces changing alongside this one, IPduTriggering and the PduRef holder, are moving to global::-qualified names for the same reason.

I plan to fully qualify both uses as global::torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SystemTemplate.Fibex.FibexCore.IISignal. The global:: prefix stops any enclosing namespace segment from capturing the lookup. I could instead remove the Fibex.FibexCore using or add an alias, but other members probably still rely on that import, and qualifying in place keeps the generated style the sibling files use. The GenericStructure.InfrastructureError using looks unneeded in this file, so I'll drop it to remove one source of ambiguity. I still need to check that nothing else in the file depended on it. Implementing classes must match the qualified signatures. A build check should confirm that the interface compiles and that ISignalRef resolves to the FibexCore IISignal.